The roughing slave-tool feed transition still tags its line with the old slave-roller curve type name. The rest of program generation now uses the current NcCurveType names, so this line has to match or the build and later type checks will not line up.

In the Roughing code, the feed transition line joins the end of the slave NcTrack to startPointSlave. It is flagged as FeedTransition combined with NcCurveType.ChangingRollerSlave. Across program generation, NcCurveType and ProgramGenerationError members are being moved to the current names: GrindingDive becomes DiveIn, Rapid becomes G0, Finish and ProfilingDressingCurve become Profile, and Empty becomes NoError. In this vocabulary the slave marker is probably NcCurveType.SlaveTool. I keep the FeedTransition flag, the -1 indices and the NaN feed as they are, and change only the slave flag. That keeps the line's geometry and meaning the same.

I still need to check any other place in this file, or in code that reads these flags with HasFlag, that tests for the old slave name, because filters there must move to SlaveTool too. A test should build a roughing program with a slave tool. It should check that the transition line starts at the previous track end and carries both FeedTransition and SlaveTool.